In the dialogue setup, the tree-id constants for Maria and Dev are named T1 and T2. These names give no hint of which character each tree belongs to, so the code is harder to read and maintain. The names should say whose tree they are, and dialogue behaviour must not change.

Right now the dialogue setup declares local constants T1 = "maria" and T2 = "dev" and passes them to AddTree. The string values are what key the _trees dictionary, so the constant names never matter at runtime. They only make the code harder to read. When I see AddTree(T1, ...) I have to look back to the declaration to learn it is Maria's Waystation trader tree. Renaming them to MariaTree and DevTree makes each call site self-describing. I'm keeping them as locals rather than moving the ids to a shared class, because that is a bigger change than this needs.

The values "maria" and "dev" stay the same, so any lookups by id keep working, and so does the note that Dev's "companion" node must be opened directly by id. I still need to check whether T1 or T2 are used further down this method and rename those uses too, or the method won't compile. Any other trees declared with similar T-numbered constants would probably benefit from the same treatment. No new tests are needed; existing dialogue lookups for both ids should still pass.